The brokerage report's query builder produces broken or wrong SQL in several cases. In some branch-filter paths the opening parenthesis is never closed. The cross-dealer filter points at a table alias the query does not use. For book type 102 the firm-number condition compares against a fragment of SQL text instead of the firm number. The SEGZA sub-query gets an extra angle condition it should not carry. On top of that, the error handler can itself throw while reading the line number from a stack trace. All of these should produce valid, correct filters and clean error reporting.

The method builds `lcFilter` in two separate, successive loops over branch and sub-branch codes. Each loop opens a parenthesised group. There is an inner check that appends ") " and breaks. But when the enclosing condition is false, the code falls through with nothing appended, so the group is left open. That happens in both the first loop and the family-filter loop. I'll add an else branch in each place that appends the same ") ". This way every opening path has a matching close. I prefer this to moving the close after the loop, because that would also change the paths that already close and break. What I need to confirm is that the break path and the new else path can never both run for the same group, so the filter never gets two closing parentheses.

In the cross-dealer branch, the second half of the OR compares `z.curbranchcode`. Every other condition here uses alias `a`, and the sibling branch above uses `a.curbranchcode`. A `z` alias is probably not defined in the queries this filter is joined into, so it should be `a.curbranchcode`.

For `tnEntirebooktype == 0` with book type "102", `lcFirmnumberstr` puts `lcLoodcodeFilter` inside the quoted firm-number literal. That produces `a.firmnumber = ' and ( (a.exch ...'`, which never matches anything. It should use `loVelmera.gcFirmnumber`, like the non-ignore case in the else branch. The ignore case stays an empty string. `lcLoodcodeFilter` is still declared here; whether it is used elsewhere in the method needs a look.

In the SEGZA sub-query, `lcAngleselection` is appended right after the rate check. The same query then gets `angleRestriction` and a fixed `a.angle is not null`. I'll drop `lcAngleselection` from this one query only and leave the others alone. I should check how `lcAngleselection` is built first, to be sure the SEGZA rows are meant to ignore it rather than merely lose a duplicate.

In the catch block, the line number is taken with `Convert.ToInt32` on everything after ":line" plus six characters. If the stack trace has more frames, or the marker is missing, that text is not a bare integer, and the handler throws a new exception. I'll match `:line` followed by digits with a regex and use `long.TryParse`, so a missing match just leaves the value as zero. That needs `lnLinenumber` to be declared as a long, so I have to check its declaration.

Tests should cover several things. Filters built for each branch, cross-dealer and family flag mix should have balanced parentheses and only `a.` aliases. The book type 102 query should contain the actual firm number. The SEGZA section should no longer include the angle selection. A stack trace with several frames should give the first line number without throwing.